The more-games promo downloads misbehave when the network is slow or gone. An icon or big-game image that arrives after its wait has expired should be thrown away, not saved, and the rotation should move on. Separately, a promo icon whose cached file is missing while offline must not crash the level or leave the icon blank. Both cases need regression tests.

In moreGamesClass the image fetches start with StartCoroutine(fetchImages(index)) and StartCoroutine(fetchBigGameImage(index)), with Invoke timers to suspendImageDownload and suspendBigImageDownload. The big image's timer is 5 seconds. A coroutine started from an enumerator like this probably cannot be stopped by name, so a download that outlives its timer still finishes and writes the file after the code has given up on it. I am starting both coroutines by name so the suspend methods can stop them. I am also disposing the WWW objects (textFileLink, linkToImage) once each one is done. Stopping by name fits better than adding a "cancelled" flag for every fetch.

The first test sets the icon latency to 4 and the big image latency to 6, then waits 8. It pins down four things: neither i_1_1.png nor f_1_p_1.jpg ends up in the storage folder, bigGameIndex has advanced to 1, and bannerPanel is still active. Whether the 4-second icon really outlasts its own timeout depends on the icon timer value, which I still need to confirm.

The second case extends the promotion icon test. It deletes the cached i_2_1.png, goes offline and loads level 102. It then asserts that no exception is logged and that gbIcon still has a sprite, probably through a fallback in the icon code that still needs checking.